When the migration account service answers 401 Unauthorized, the delegate clears the cached "migration" token and repeats the same call. It keeps doing this until some reply other than 401 arrives or no token comes back. If the service keeps rejecting fresh tokens, the request loops. It hammers the backend and never returns to the caller. This affects the account migration, the user account lookups (including the key-id and Brazil region variants) and the autologin. A 401 should refresh the token and retry once. If the second attempt also gets a 401, the caller should receive a normal error response.

Each of the five entry points has the same shape: MigrationAccount, GetUserAccounts, GetUserKeyIdAccounts, GetUserAccountsForBrazilRegions and MigrationAutologin. They send the request and check the status code. On Unauthorized they set ServiceDataManager.tokensServicesUniqueId["migration"] to an empty string and then await themselves with the same arguments. Nothing limits that recursion. The existing comment in MigrationAccount says as much: the retry ends only on a non-401 reply or when no token is returned. A service that keeps saying 401 to valid-looking tokens gives unbounded recursion and repeated token fetches.

The obvious fix is a retry flag or counter passed down the call. But these methods are public, and their parameters are what callers use. Adding an optional parameter would widen every signature just to carry internal state. A static or instance counter does not work either. The class is a sealed singleton reached through ServiceBase's Instance, so concurrent requests would share it and trample each other's retry state. What I need is state that belongs to one logical call chain. An AsyncLocal<bool> held in a static field gives exactly that. I set it to true just before the recursive await, and the nested call sees it through the flowing execution context.

The scoping matters. An async method restores the caller's execution context when it returns, so a value set inside one call does not leak back to the caller. It also does not leak to later, unrelated calls on the same thread. Each fresh top-level call therefore starts with the flag false. The nested call inherits true, so a second 401 skips the retry branch and falls through to the final else. As I read it, that else maps the status through the usual error handling. The comment will name PrepareHttpError as the place the second 401 ends up. A 401 on the first attempt followed by success on the retry still works as before.

One flag serves all five methods. That is fine for the direct self-recursion, because each retry re-enters the same method. If any of these methods calls another of them as part of a retry flow, the second would see the flag already set and not retry on its own. I probably don't have that case, but it is worth a look before relying on the shared flag. The token clearing stays as it is, including in GetUserKeyIdAccounts, where the comment notes the same "migration" key is cleared for environment 11.

Beyond the using for System.Threading, the condition on each Unauthorized branch and the line setting the flag, the comment in MigrationAccount should stop claiming the retry runs until a non-401 arrives. It should say the call is repeated once. I don't need changes in other files. Callers still get a response object; it now carries failure instead of never coming back.

Tests should stub the HTTP layer. One stub always returns 401, and each method should send exactly two requests and return an unsuccessful response. Another stub returns 401 then 200, and the method should succeed with the token cleared in between. Finally, two sequential top-level calls that each hit a 401 should both get their one retry, which shows the flag does not carry over between calls. Running concurrent calls would also confirm that one call's retry does not suppress another's.